The face-crop routine leaks a GDI handle each time it crops an image. In a long-running self-help kiosk process, those handles pile up until the process hits the GDI limit and drawing starts failing. Cropping should keep working indefinitely without exhausting GDI resources.

The crop path draws the selected region into a new bitmap, rec, through a Graphics g. It then builds the result with Bitmap.FromHbitmap(rec.GetHbitmap()). GetHbitmap creates an unmanaged GDI bitmap handle that the caller owns. FromHbitmap copies the pixels, as the existing comment says, but it never frees that handle. Disposing g and rec only releases their own resources, so every crop strands one HBITMAP. Over many crops the process runs into the GDI object quota.

I plan to keep the FromHbitmap round-trip, since the surrounding code is written around it. I'll hold the handle in a local and release it with gdi32's DeleteObject in a finally block, which frees it even if FromHbitmap throws. That means adding a DllImport and a using for System.Runtime.InteropServices. Skipping the HBITMAP and returning rec directly would also work, but it changes ownership and disposal for callers, and I would need to check that first. A test should run the crop in a loop many times and assert that the process's GDI object count stays flat. It should also check that the returned image has the cropped dimensions.